The job that pushes assembly start and completion for lots to the LANTAVIA service has two failures. When a lot's route has more than one unreported MP or JL step, the SQL that pairs each finished step with the next step errors out, and no lots are processed at all. Also, when a call to the service returns nothing, for example because of a timeout or a network error, the loop crashes and every remaining lot is skipped. Each lot's problem should stay limited to that lot. It should be logged so someone can follow up, and the rest of the batch should keep going.

Two queries against #TempMoRoute4MPOpInPreOp look for a finished step on a lot: one where id is not null, CollectStatus is 'End' and WorkCenter is not 'MP' (or not 'JL'). They then require that step's seq2 + 1 to equal the seq2 of an MP (or JL) step on the same Lotno whose id is null. The comparison uses `=` against a correlated subquery, so SQL Server treats the subquery as a scalar. If a lot has two or more pending MP or JL rows with a null id, the statement fails with a "subquery returned more than 1 value" error. That kills the whole query, not just the one lot.

I am switching both comparisons to `in`. The question being asked is really "is the next step one of this lot's pending MP/JL steps?", and `in` states exactly that. When the subquery returns no rows, `in` behaves the same as `=` did: the row does not qualify. I considered TOP 1 or MIN(seq2) in the subquery, but those would silently pick one row and could reject a valid predecessor. With `in`, a given row of a appears once in the derived table however many seq2 values match, so no new duplicates come from this predicate. Whether several finished steps on the same lot can already qualify, and duplicate the join on SerialNo or TraceNo, is a separate question that still needs a look.

The C# side posts to three endpoints per lot: QueryLotNoInfo, then LotOnWipBegin4Assemble, then the completion call built from LANTAVIAUrl. Each call takes `.Result` from HttpHelper.HttpClientPost and reads `.Success` straight away. The helper probably returns null when the HTTP call fails or the body cannot be deserialized. In that case the `.Success` access throws a NullReferenceException that escapes the per-lot loop and drops every lot after it.

After each of the three calls I will add a null check. It writes a log line through LANTAVIAHelper.WriteLogFile with the table name and lot number, using "查询跟踪单失败", "装配开工失败" and "装配完工失败" to tell the stage apart. It then continues to the next lot. I prefer this to a broad try/catch because the log says exactly which step failed. I also prefer it to `?.Success`, because the existing else branches probably read fields off the result and would just move the crash. The null check sits beside the existing Success handling and does not change it.

There is one edge case to accept. If the start call succeeds and the completion call returns null, the lot is left started but not completed on the service side. Whether ProcessingStatus or the next run's query picks it up again depends on code I still need to check. At least the failure is now logged per lot instead of taking down the run.

A test should cover three things. First, build a temp route where one lot has two MP steps (and separately two JL steps) with a null id, and confirm the query runs and returns the lot whose preceding finished step matches either seq2. Second, confirm a lot with no pending MP/JL step is still excluded. Third, for the client loop, stub HttpClientPost to return null at each of the three stages in turn. Each time, check that the matching log line is written, that the loop does not throw, and that the following lot is still processed.